Across the WCF client code, each place that lifts the object-graph item limit finds the operation's DataContractSerializerOperationBehavior with the generic Find method and then casts the result with "as" to the type it already has. The cast does nothing. It adds noise to a block that is copied many times over, and it may trip analyzer or IDE warnings about redundant casts. I want the cast gone everywhere this block appears, with behaviour unchanged: operations that have the behavior still get MaxItemsInObjectGraph raised to the maximum, and operations without it are still skipped.

Each client setup method walks client.ChannelFactory.Endpoint.Contract.Operations before the client is opened. For every OperationDescription it asks od.Behaviors.Find<DataContractSerializerOperationBehavior>() for the serializer behavior, checks the result for null, and sets MaxItemsInObjectGraph to int.MaxValue. The comments already say why this has to run before opening: the description is frozen once the client opens. Large replies, such as big employee lists, would otherwise fail to deserialize at the serializer's default item limit.

The generic Find<T> on a behavior collection already returns T, or the default value when no match exists. Since T is a reference type here, that default is null. So "as DataContractSerializerOperationBehavior" applied to a value already typed as DataContractSerializerOperationBehavior can never change the result. It never turns a non-null value into null, and it never changes the static type. The cast is pure redundancy, probably carried over from a non-generic lookup pattern and then copied into every method. Removing it is a readability and warning-hygiene fix, not a behaviour fix.

I could pull the loop into a shared helper, since the same block repeats in every method of this file and in several sibling client files. The task is narrower than that, though. A helper would change the structure of many methods at once, and its placement across files would need a look. For now I drop the cast in place and keep the explicit local type in this file. The sibling files that use var keep var. The null check stays exactly as it is, because Find still returns null for operations that use a different serializer, such as XmlSerializer-based operations. Those must still be left untouched.

The edge cases are the ones the existing code already handles. An operation that has no DataContractSerializerOperationBehavior yields null and is skipped. If a collection somehow held a subclass of the behavior, Find<T> would return it typed as T, and the cast would not have changed that either. The ordering relative to opening the client is unchanged, since only the declaration expression differs. The comments above each loop stay accurate.

The same edit has to happen everywhere the pattern appears, so that the code base stays consistent. That covers the seven loops in this file and the matching loops in the other client files, including the var-based ones and the spsClient ones. A search for "Find<DataContractSerializerOperationBehavior>() as" across the project should come back empty afterwards. It is also worth confirming that no non-generic Find call remains, since there the cast would actually matter.

No behaviour changes, so the tests should pin down that nothing drifted. A test can build one of these clients against a contract whose operations use the data contract serializer and check that every operation's behavior reports MaxItemsInObjectGraph equal to int.MaxValue before the client is opened. It should also include an operation without that behavior and check that setup does not throw and leaves that operation alone. A build with redundant-cast warnings enabled should show none of them from these loops.